The test world sets up the grenade, launcher-grenade and rocket spawners, but their pools stay empty and have no explosion behaviour. As a result nothing covers a thrown grenade or fired rocket going off, playing its sound and going back to its pool. I want that path built into the test world and covered by a test, so regressions in explosives get caught.

Right now the host rig adds GrenadeSpawner, LauncherGrenadeSpawner and RocketSpawner and does nothing else, so the pools have no objects. The game's explosives are driven by PlayMaker FSMs through a "toExplode" event that plays the blast, applies area damage and despawns. With no FSM present, sending that event does nothing. I'll give each spawner two pooled children through a small generic helper. The helper adds the component, a Rigidbody and a PlayMakerFSM, and hands the fsm back so I can assign grenadeFSM, launcherGrenadeFSM and rocketFSM. Then I bind "toExplode" to PlayExplosion, CheckAreaEffectDamage at the object's position, and Destroy. That reproduces the graph's effect without authoring real FSM assets.

The test spawns a grenade and checks that it is active. It fires "toExplode" and then asserts that "grenade" is in MasterAudio.Played and that the object is inactive. For rockets I equip AT4 as primary, reset WeaponManager, wait, spawn a projectile and call OnCollisionEnter against the player's collider. That should reach "toExplode", so I expect "explosionGlobal" and a deactivated rocket. I end with NoErrors.